The server clock only answers when asked. Nothing tells the rest of the game that a server second has gone by, so countdowns and timers must poll. The clock should announce each new server second on the message bus, and a test should show that it does.

Today ServerTimeController keeps the last server timestamp and when it arrived, and GetServerTimestamp adds the elapsed time to it. It is bound only as itself, so nothing drives it each frame and it has no way to announce anything. I want it to be ITickable and bound as ITickable in the installer, so Zenject ticks it. On each tick it compares the current server second with the last one it published and notifies the bus when they differ. This publishes once per tick that reaches a new second, not once for every second skipped, which suits listeners that just redraw.

The test boots a fresh device, resolves the clock, and records the event. After skipping two seconds and stepping the engine once, it expects exactly one event. That event's Time is at least two past the starting timestamp and equals GetServerTimestamp. The single-event check relies on the first tick not firing separately first, which probably holds because Boot already ticked once.